In the pre-acquisition action, the local variable holding the result of the dependency lookup is called "guides", which says nothing about what it holds. The variable should be renamed to describe its contents, the IDs of dependencies the action waits on, so the code is easier to read and maintain. Behaviour must stay the same.

Right now PreAcquisitionAction.Execute asks _intelligence.FormDependenciesForId for the dependencies of the injection. It stores the result in a local named guides, checks it against null, and if non-null passes it to _actionQueueManager.WaitPreActionDependency along with a fresh CancellationTokenSource. The name guides is unclear. It most likely refers to the values being GUIDs, but it reads as an English word and hides the fact that these are dependency identifiers. Renaming it to dependencyIds matches the method that produces it (FormDependenciesForId) and the method that consumes it (WaitPreActionDependency).

This is a pure local rename. The null check, the cancellation wiring through _cancellationTrigger and OnCancellationRequested, and the try/finally stay as they are. The variable only has those three uses inside this method, so nothing outside the file needs to change. No new test is called for. Existing tests covering Execute should pass unchanged, and the build should confirm nothing else references the old name.